The Russian boss's hit-wave attack sometimes passes through the player without dealing damage. Each hitbox only checks the first collider it overlaps. If that collider is not a valid player receiver, for example scenery or another object, the player standing in the same wave is ignored. Every overlapping collider should be considered so the wave reliably hits a grounded, Y-aligned player.

Right now each hitbox in the wave runs an overlap query that fills `_hits` and returns a count in `hitResults`. Any hitbox with no results is skipped. After that the code only ever looks at `_hits[0]`. It pulls a `HitReceiver` from that one collider and checks three things: the team is `Team.Player`, the receiver is not in the air, and the hitbox is Y-aligned with the player within `options.maxYDifference`. If any check fails, it moves on to the next hitbox. So whenever the first overlap is some other collider, any later entry that is the player is never examined. The order of results from the physics query is probably not something to rely on, which explains why the miss shows up only sometimes.

The fix is to walk every entry from 0 to `hitResults` inside each hitbox. Each entry gets the same validity check, and the same `HitDescriptor` goes to any valid receiver. I keep the early return on the first successful hit, so the callback, sound and damage still happen at most once per update, as they do now. A failed `Hit` now falls through to the next collider instead of ending that hitbox's turn. A test should put a non-player collider and the player in the same hitbox and check that the player is hit exactly once.